The Order Entry tests never cover posting a shipment together with a payment taken on the Cash tab. That path goes through Post with Post Payment ticked, Header and Apply, then a check entered on the Cash tab, Apply, and Save All. It writes the invoice, the payment and its distribution all at once. A regression there could close orders wrongly or leave payments unapplied, and nothing would catch it. I want an end-to-end test that drives the form the way a user does. It should confirm the order comes back as a closed, shipped invoice with a zero balance, and that the payment and its distribution are saved against that order.

The existing tests in this class seed an open warehouse work order with AddOrder and then drive the Order Entry form through the harness. Today AddOrder sets subtotal and total sale to 16.00, but it leaves the balance fields c_ibal and c_totbalpluscol blank. For edit and ship tests that has not mattered. A payment, though, is applied against the order's balance. With no balance on the seeded master row, the Cash tab would probably have nothing to apply, or it would compute the wrong open balance. So the fixture has to carry a balance of 16.00 in both fields, matching the total, and its doc comment should say so.

The flow I want to pin down starts with Edit, then Post. Post should leave m_PostPaymentCheckBox enabled, and I tick it. I switch to the Header tab and press CmdApply, which should land on the Payment tab. On the Cash tab a real user tabs through date, reference, amount, type, apply amount and discount. Their Leave handlers fill in defaults, such as the amount paid from the balance and probably a default reference. The discount box's logic apparently runs on Validated rather than Leave. Setting the text properties directly would skip that logic. So I'll raise the protected OnLeave or OnValidated through reflection on Control. Of the options the code offers, this is the closest to what focus changes do without actually moving focus in a headless harness. For the type combo I pick index 1, which I expect to be the check type.

After CashCmdApply is enabled and clicked, a Yes/No prompt appears, and the harness answers it. Save All then opens the PrtOrders print dialog. The test closes that dialog without printing so nothing is sent to a printer. GLUpdates is ignored because general-ledger posting is not what this test is about. Save All runs asynchronously on Timer1, so I wait until the timer stops and CmdAddNewRec is enabled again. I allow a generous timeout of 30 seconds for the wait and 90 seconds for the whole run.

For assertions, reading the database directly is more honest than inspecting the form. I need a small helper that runs a query, asserts exactly one row comes back, and joins the trimmed field values with spaces. Asserting a single row also proves no duplicate payments or distributions are written. A second helper wraps the reflection call for leaving a box.

The expectations follow. The Invoice row for 10000001 is type S, status C, total 16.00, balance 0.00. The Master row is also S and C. There is one Payment for customer 000100 of 16.00 with an open balance of 0.00. The type is stored as "002,Check" and the reference falls back to DEFAULTREF, since the test never typed one. There is one Distribution whose key is the cash id followed by 0001, tied to the same cash id and invoice, applying 16.00 with no discount. The cash id is generated, so I read it first and build the other expectations from it rather than hard-coding it.

Edge cases to watch: a discount other than zero would change the open balance. The combo index depends on the list order of payment types, which I should double-check against the seeded data. Prepare presumably clears Payment and Distribution, or the single-row assertions would fail on leftovers. That still needs a look.